The Celsius unit code 1001 is written as a bare number in several places across the TT108 master code: unit conversion to and from Celsius, sensor range lookup, the unit-to-text mapping, and the sensor-unit combo box handling. A reader cannot tell what 1001 means without cross-referencing comments. Every one of these checks should refer to Celsius by a single shared, named value, so the meaning is clear and stays consistent. Behaviour should not change.

Right now the conversion into Celsius, the conversion back out of it, and the upper/lower range lookup each test `SrcUnit`, `DstUnit` or `uSensorUnit` against the literal 1001, alongside 1243 and 1281, which are treated the same way. Elsewhere, the display mapping compares `iSensorUnit == 1001`, and the combo box logic compares `(UInt16)cmbSensorUnit.SelectedValue` against 1001. If any of these drifts, Celsius handling silently splits. So I want a single named constant, `UNIT_CELSIUS`, declared once. The other file refers to it as `NCSTT108MasterModbusRTUForm.UNIT_CELSIUS`, so I'll make it a public constant on that form class, next to `STR_UNIT_CELSIUS`, and swap all the 1001 occurrences for it.

I'm keeping the scope narrow. 1000, 1002, 1003, 1243 and 1281 stay literal for now. Naming them all would be the obvious next step, but Celsius is the one that shows up in every spot, including the combo box default check. The constant has to be usable in a comparison with the `(UInt16)` cast, so I'll give it an integral type, and I still need to confirm the exact type. No behaviour should change. A quick test can confirm that 1001 still converts Kelvin 273.15 to 0 and passes Celsius values through unchanged.